Object member linking targets cannot yet write values: a link that should push a value into a field or property of a target object has no way to do it. Read-only fields and read-only properties also report their types the wrong way round, claiming to be writable and unreadable. Writing should convert the incoming value to the member's type and assign it, and any failure should surface as a target access error that names the member and the object's type.

The member-type helper, DetermineMemberDataType, takes a flag where true means the type used when writing into the member. For InitOnly fields it currently returns the field type when that flag is true and typeof(void) otherwise, and a property without a usable setter does the same. The comments describe exactly this behaviour, so the code is consistent with its comments but backwards. A read-only member can be read and cannot be written, so it should report its own type for reading and typeof(void) for writing. I will swap both branches and rewrite both comments to match.

With that fixed, I can override SetValue(Type, Object). It asks DetermineMemberDataType(true) for the write type and converts the value from the caller's dataType with ConvertToTarget. Only after that does it call MemberInfo.SetValue on TargetObject with a null index. Converting first means a conversion failure leaves the target unchanged. Any exception, from the conversion or from the write itself, is wrapped in a TargetAccessException. Its message comes from the ObjectMemberLinkingTarget_SetValue_Failure resource, formatted with the member and the target object's type, and it carries the original exception as its inner exception. For a read-only member the write type is now void, so I expect the conversion or the write to throw, and the caller still gets the wrapped exception; I should confirm which step fails. The other files supply the conversion helpers this override relies on and a base SetValue that calls it.

Tests should cover four things. A writable property set from a convertible value of another type. A read-only field and a read-only property reporting their type for reading and void for writing. A failed write raising TargetAccessException with the inner exception kept. And the target keeping its old value after a conversion failure.